Several sync paths use throwaway local names with numeric suffixes, such as st0, b0, st, st2, gg, zz and jetzt2. They say nothing about what the values hold, and they make the upload and move branches harder to read. These should get descriptive names, with behaviour left exactly as it is.

In EigeneAbgleich, the Hochladen branch keeps the result of Stempel(ImOrdner(pfad)) in st0 and then deconstructs it into groesse and zeit. The move branch pulls the current base entry out of neueBasis as b0 before rewriting its Pfad. Neither name says what it holds. I'll call them stempel and eintrag, since that is what they are. This is a pure rename. The null check, the MaxBytes comparison and the `with { Pfad = nach }` update stay the same, so neither the checks nor their order change.

The same naming habit shows up in Spiegler (st, st2, gg, zz) and Ablauf (jetzt2), so I'll fix those in the same pass for consistency. I need to make sure each new name doesn't shadow another local in the same scope. In particular, `zeit` in the Hochladen case comes from the tuple, and eintrag must not clash inside its switch section. No new test is needed. The existing sync tests just need to keep passing, and the project needs to compile cleanly.